The bat-and-ball arcade minigame always reports zero points: hitting the ball never raises its score, so a session gains nothing from playing it. Each hit should be worth ten points, and a bat that stays against the ball must count as only one hit.

Right now, when the ball's check receives OnTriggerEnter from something tagged "Bat", it launches the ball along its forward direction at 20 times the fill bar's amount. After that, ground contact and a wait of about two seconds stop the ball and set cooldown. Nothing on that path adds to the game's points, so RunUntilPoints comes back with 0. The test even notes that nothing in the game raises its stars. The missing piece is awarding points when the hit happens.

I am scoring the hit itself rather than the landing. The bat contact is the player's action, and the landing already handles the stop and the cooldown. The tricky part is that a physical bat can fire OnTriggerEnter more than once while it still overlaps the ball. The award therefore needs a guard that lets it happen only once per hit until the ball is reset, probably tied to whatever state already marks the ball as in play. The test should fire the Bat trigger twice in a row and still expect exactly 10 points. It should also keep the existing checks on velocity, cooldown and the final time.